The upgrade, cost, time and level helpers in this part of MyUIManager decide "is this object an item?" with a classifier on ItemManager that is no longer the one the rest of the UI uses. Sibling parts of the class and TemptationManager each used their own variant for the same question, and the item model has been reworked, so these helpers no longer build or stay consistent. I want every item-versus-building branch here to use the same classification as the other UI files. Behaviour for items and for non-items should otherwise stay as it is. Protocol imports this file no longer needs should go.

Nearly every helper in this file starts by asking ItemManager.IsItem(objtype) and then takes one of two paths. The item path reads ItemXml rows from m_ItemXmlDb. The other path reads ObjectLevelXml and related tables. CheckCanUnitUpgrade and the castle-level variant use the negated form: for non-items they require the next level's row, and a missing row counts as max level. The rest use the positive form. GetChangeTime returns 0 for items. The withdraw check returns false with RSC_NONE and 0. The change-cost and unit-production helpers leave their outputs at RSC_NONE and 0. The remaining helpers look up item rows for time, price, buff value and reduce time.

The trouble is that the same question is asked under several names across MyUIManager's partial files and TemptationManager: IsItem here, IsItemType, IsValidObj and IsInventoryItem elsewhere. ItemManager and GachaItem are being reshaped at the same time. Fields such as m_Count, m_State and m_itemList give way to m_Stack, m_ItemState and m_GachaItems. The sibling files are all moving to ItemManager.IsBuildingGacha. So I will switch every call site in this file to that one predicate and keep each condition's polarity exactly as it is. The sites that test == false stay == false and the ones that test == true stay == true.

I could keep IsItem as a thin alias that forwards to the new predicate and leave this file alone. The code already shows where that leads, though: four names for one idea, and no guarantee they agree. Calling the one predicate directly keeps the classification in one place. The comments that talk about "items" still describe the intent, so I will leave them.

The real risk is the set of object types the predicate accepts. If IsBuildingGacha returns true for any type that IsItem rejected, or the other way round, that type jumps to the other branch. That would be quiet and widespread. GetMaxLevelInGrade would count ItemXml rows, capped at 998 by the loop bound, instead of reading grade data. CheckCanUnitUpgrade would skip or apply the academy check wrongly, and prices would come from the wrong table. I still need to read the predicate's implementation and check it against what IsItem accepted. Heroes, buff skills and building-equipped gacha items are probably the cases where the two might differ.

The PROTOCOL.GAME, REQUEST and RESPONSE usings look unused here, much like the long list being trimmed in another partial. Before I drop them I need to confirm nothing in this file names a protocol type; the compiler will tell me. I will leave the ProtoBuf using alone. The other partial files and TemptationManager are being updated the same way. Any caller still on IsItem, or on the old GachaItem field names, will need the same treatment.

A test should choose at least one type the predicate treats as an item and one it does not, and run them through these helpers. For the item type, GetChangeTime should return 0 and the withdraw check should return false with RSC_NONE and 0. The change-cost and production outputs should stay RSC_NONE and 0, and CheckLevelForUpgrade and IsMaxLevelInGrade should decide from ItemXml rows. For the non-item type, CheckCanUnitUpgrade should treat a missing next ObjectLevelXml row as max level and use the academy level it is given. The castle-level variant should read the level from the active player.